The WIFF-to-MassHunter converter quietly picks its own output folder and ".d" file name when the translation parameters leave these empty. This differs from what the caller asked for and duplicates naming rules that belong to whoever builds the parameters. The converter should write exactly to the destination path and output file name it is given.

Right now the translate method in WiffToArcher works out the output location itself. If transParams.DestinationPath is empty, it falls back to the directory of the input file. If transParams.OutputFileName is empty and AutoGenerateOutputFileName is set, it builds the name from the input file name plus the ARCHER_DATA_FILE_EXT constant ".d". That duplicates naming policy in this class. The result can drift from whatever the calling side or the parameter object decides, and the caller cannot be sure where output lands. The cleaner option is to treat transParams as already resolved and combine DestinationPath and OutputFileName directly. The constant then has no users and goes away.

The edge case is empty values. Path.Combine throws on null, and that probably lands in the surrounding try block, so I need to check that every caller fills in both fields, including the auto-generate case, before relying on this. The overwrite check on the AcqData folder under OutputFullPath stays as it is. A test should confirm that output goes exactly to DestinationPath combined with OutputFileName, and that an existing AcqData folder is still respected when Overwrite is false.